The hotfix sources still refer to the old Talmenix namespaces, and they use plain `using` directives for XPI.Aud and XPI.Res. The SDK they build against now exposes everything under Babybus, with Aud and Res as static classes. As a result these files no longer compile. Bring them in line with the current SDK so the hotfix assembly builds again, and keep the TV remote-control behaviour unchanged.

This interaction step imports Talmenix.CodingTools, Talmenix.Evo.RemoteControl and Talmenix.Uno. On TV it registers and unregisters OnPressTVButton on RemoteControlManager.Caster for "HandlePressOrHold", using the fully qualified Talmenix path. It also has `using XPI.Aud`, which treats Aud as a namespace. Now that the SDK ships under Babybus and Aud is a type, those directives and qualified names fail to resolve. That is why the build breaks here and in the sibling files.

I am swapping each Talmenix prefix for Babybus, both in the usings and in the fully qualified Caster.Add/Remove calls. I am also switching XPI.Aud, and XPI.Res where other files use it, to `using static`, so unqualified member calls keep resolving. Adding an alias would only hide the mismatch. The event name and the handler stay the same, so TV behaviour should not change. One file imports Talmenix.Evo.ArKit, and that one probably has no Babybus counterpart, so I drop it where it is unused. Any other callers still need a look. The test is simple: the hotfix assembly compiles, and remote presses still reach the handlers.